When saving a vehicle whose owner already exists, the wrong contact can be updated and linked. The owner is found by name, so if two contacts share a name, the first one in the list is always used, not the one the user picked. The save should update and link the contact the user actually selected.

The existing-owner branch finds the owner ID by running dtLinkMan.Select on LINKMAN_NAME equal to lue_CarOwner.Text, with quotes escaped, and taking the first match's LINKMAN_ID. It then passes that ID to LINKMAN_Update and uses it as vehicle_owner. Because the lookup's ValueMember is the name, duplicate names collapse to whichever row comes first. The lookup control already knows which row is selected, so I'll read LINKMAN_ID through lue_CarOwner.GetColumnValue instead of matching on the name again. That also removes the need for string-built filter escaping. Changing the ValueMember to the ID is the other option, but the plate handler sets a name into it, so that would ripple into other code.

I'll pass that value straight into LINKMAN_Update. I'll assign vehicle_owner only after the update succeeds, which fits the early rollback-and-return. One thing to check: if the plate handler sets a name by text, does GetColumnValue still resolve the right row? It probably picks the first row for that name, so that path still needs a look. A test should save with two contacts of the same name, pick the second, and confirm its ID is the one updated and stored.